On the totals panel of this form, the VAT, total and grand total figures come out wrong once any rows are non-vatable. The VAT box is worked out in a way that can show the wrong amount, and the total and grand total leave out the non-vatable amount, so vatable plus VAT does not match the total the user entered. In a second path that recalculates totals, the vatable and VAT boxes are rendered from stale stored values. The shown vatable amount, VAT, total and grand total should agree with each other and with the row amounts, whether VAT is included or excluded.

In the first totals block, the vatable box is built from cTotVatable plus cTotal_SumV_NV, so it already covers the non-vatable rows. The VAT box text is instead cTotal_SumV_V minus the rounded vatable-plus-non-vatable figure. That subtracts the non-vatable amount from a total that never contained it, and it applies the same formula whether VAT is inclusive or exclusive. The total and grand total Tags use cTotVatAmt plus cTotVatable, dropping cTotal_SumV_NV, so they come in short by exactly the non-vatable part.

For the VAT box I branch on oW_WhTax.tC_VatInOrEx. When it is "2", which I read as exclusive, I show cTotVatAmt directly, because the VAT is computed on top and nothing needs reconciling. Otherwise VAT is included, and I take the full entered amount, cTotal_SumV_V plus cTotal_SumV_NV, less the vatable figure rounded to nVB_DecShow. Rounding before subtracting is the point: whatever rounding remains lands in the VAT box, so the two displayed boxes always add up to the entered total. I could have rounded cTotVatAmt on its own, but the displayed pair would then drift by a unit of the last decimal place. I leave the stored Tag on cTotVatAmt at nVB_DecSave, so only the display absorbs the rounding. I add cTotal_SumV_NV to the olaTotal and olaGrand Tags so both include the non-vatable amount before WHT is subtracted.

In the second block, near the other olaTotal assignment, the text of otbTotalVatable and otbTotalVat is read back from their Tags, but that path never sets those Tags. The boxes therefore show whatever the earlier path left behind. I set both Tags from cVatable and cVatAmt just before the text is rendered. Whether cVatable in that path should also include non-vatable amounts still needs a look. I leave it unchanged for now.

A test should cover a mix of vatable and non-vatable rows in both VAT modes. For the VAT-included case, the displayed vatable plus displayed VAT must equal the entered total to the shown decimals, including amounts that round awkwardly. For the exclusive case, the VAT box must equal the computed VAT. The total must equal VAT plus vatable plus non-vatable, and the grand total must be that figure less WHT. The recalculation path should display fresh vatable and VAT values rather than leftovers.